Battle input lacks test coverage for two behaviours. Dragging from the hero to aim should slow time to a tenth for as long as the drag lasts, and normal speed should return on release. A tap while the game is not running, such as when paused, should not move the hero. Both need a regression test so they stay in place.

The only change here is a new Fact in BattleTests, so the game code itself is not being edited. I need to confirm in the input code that a press starting on Ben and dragged toward an enemy sets Time.timeScale to 0.1 while aiming and back to 1 on release. I also need to check that tap handling is gated on GameController.GameStates. I'm writing the test with the existing helpers: StartLevel, EnterBattle, StartWave, ScreenOf, Tap and Frames. I press Mouse0 over Ben's position lifted by Vector3.up, give it one frame, then move the pointer over the enemy and run three more frames before checking the scale to three decimals. After releasing, two frames should be enough to see it restored.

For the paused case I call Ben.CancelAttack first, so the aim I just released doesn't leave a pending attack that moves him. Then I set Game.State to Paused, tap at an offset from Ben, and assert that MoveTarget still equals his position. That assumes MoveTarget sits at his current position when idle, which I still need to verify. Engine.exceptions should also stay empty.